At the start of a new run, Vibration.IsEnabled reports false even when the saved setting says vibration is on. It only becomes correct after some vibrate or cancel call. UI toggles that query it at startup then show the wrong state. IsEnabled should reflect the saved choice from the first call.

Right now valid_state starts as code_unknown, and only CallNative turns it into the saved value. CallNative reads PlayerPrefs.GetInt(settings_enabled, code_enabled), so a missing key counts as enabled. IsEnabled just compares valid_state with code_enabled. Before any native call that comparison is false, whatever the player saved. I'll move the lazy read into a small helper that both IsEnabled and CallNative call. I won't read the preference eagerly in a static initializer, because the lazy read keeps the existing ordering and avoids touching PlayerPrefs at type load. The guard has to stay "only while unknown", so that code_invalid remains sticky once the native class fails and IsEnabled keeps returning false. The doc comment on valid_state needs to mention IsEnabled as well.

In the test, I save "on" through SetEnabled(true, true), which I take to persist the choice. Then I load a fresh assembly context so the static state starts out unknown, and check that IsEnabled returns true before any vibrate call.